The COM interface for via stitching settings in RT_PCB can only report its net. Scripts cannot change the net, offsets, pullback, stagger, step or via pad clearance, or reach the template via. Automation code needs to configure stitching fully, not just read it.

At present this interface declares one member, GetState_Net, returning an IPCB_Net marshalled as an interface. The wider job is to expose setters across many RT_PCB interfaces, such as viewports, embedded boards and rectangles. This one needs the same: SetState_Net, SetState_OffsetX, SetState_OffsetY, SetState_Pullback, SetState_Stagger, SetState_Step and SetState_ViaPadClearance, plus GetState_TemplateVia so callers can reach and edit the via that stitching places. I follow the existing conventions. Interface arguments and returns use MarshalAs(UnmanagedType.Interface), and the boolean Stagger uses UnmanagedType.I1 to match the other bool setters.

Because the interface is IUnknown-based, the vtable order must match the native side exactly. Appending after GetState_Net, in the order the host exposes them, is the risky part, and I still need to check that order against the native declaration. Integer coordinates use int, like the sibling setters. A test should set each property and read it back where a getter exists, and it should confirm that GetState_TemplateVia returns a usable IPCB_Via.